The game has no trading cards yet. We want a card corner in the activities: a card store with a limited stock of packs and a pack price that stay fixed for the year, packs that open into cards, a collection that can be sold back, a collection book and a card-table match. Every card should look the same wherever it appears, showing its art, name, rarity and sell price, and it should respect masks inside scroll views. A bought collection must survive a save and reload, and the random draws must follow the world's fixed random.

The helper class already loads addressable sprites and textures and has a random region. It has nothing for the card feature that the data and UI layers are about to get. The life side will hold a card collection and the count of unopened packs. Its pack purchase reads the year's stock from the trigger behaviour "CardPackKuCun" with GetTriggerBehaviorUserData. So whatever first sets that stock, and the "RandomCardPackPrice" the store panel charges, must roll a number once per year and then return the same number every time it is asked.

I'll add AutoRecordBehavior. If the current life already has an int under the key, it returns that. Otherwise it draws from IFixedRandom with Range(min, max, true), where the bounds are meant to include both ends, records the number with TriggerBehavior and returns it. Going through the fixed random rather than UnityEngine.Random keeps draws on the world's fixed random, as the task asks. AutoModifyBehavior overwrites the value by calling TriggerBehavior with false as the third argument. I read that as not counting it as a fresh trigger, but I still need to check what that flag does. The purchase path itself writes the stock through ChangeTriggerBehaviorData.

Several panels draw a card: the store, the pack opener, the collection, the book and the table. A single LoadGameCardUI is better than repeating the layout in each one. It instantiates the "GameCardUI" asset from DatabaseSet under the parent, applies the scale, and sets anchoredPosition only when a position is passed, so layout groups keep control otherwise. It loads the icon into the "Icon" image. It fills "Name", "Rarity" and "SellPrice" as TextMeshPro text, with the price run through MoneyFormat plus the Yuan suffix. The Rarity and SellPrice objects are switched on or off by flag. "Bling" is a SpriteRenderer, and a UI Mask does not clip it, so the caller chooses its SpriteMaskInteraction, with VisibleInsideMask as the default. A Button is added with the audio listener only when there is an onClick. This needs the TMPro, LifeDatabase and LifeItem usings.

Rarity needs text, so GetEnumTextName turns any enum into the localization key "[Type.Value]" through CoreMain.Loc.GS. ConvertTex loads a sprite and hands its texture to a callback for material maps. Unlike LoadTexture2D it takes no owner, so I should check whether those handles ever get released. SatisfyRegion tests whether a value lies in x..y with both ends included.

GetRandomBox builds count flags with the first trueCount set to true, then shuffles them Fisher–Yates style with random.Range(0, i + 1). That assumes the int Range excludes its upper bound, which I need to confirm. If trueCount exceeds count, every flag is true. If trueCount is zero or negative, every flag is false. A count of zero gives an empty list and the loop never runs.

Tests should pin down a few things. The behaviour value must be stable: asking twice in one year gives the same number, and it stays within min..max. Buying a pack must deduct the recorded price and lower the recorded stock by one. Opening must yield held cards, and their IDs must survive a reload. The random box must always hold exactly min(trueCount, count) true flags. SatisfyRegion must accept both endpoints.